Some names in the registry-reading code are misleading or unreadable. The setting that picks the Office 365 management endpoint from the stored SubscriptionType lives on a SourceDomainInfo property called m_strUrl. It reads like a private field and does not say what it holds. One local is named with an apparent typo ("regeysubstr"). The SQL authentication value sits in a local prefixed "bln" although it is a string read from "strSQLAuthn". I want these renamed so readers can tell what each holds. Behaviour must not change: same endpoint per plan, same registry paths, same connection string.

The code reads several values out of the registry. First it finds the "SpOnlineDomainsList" segment inside Common.RegistryDefaultSpDomainsList, using a local called regeysubstr, and cuts the path there to reach the parent TOTAL_THREADS key. Later it sets sourceDomainInfo.m_strUrl to "manage.office.com" by default. It overrides that with a GCC, GCC High or DoD host when the trimmed SubscriptionType matches one of the exact plan strings. Finally it reads "strSQLAuthn" into a local called blnSQLAuth and passes it to Common.GetConnectionString. None of this is wrong in what it does, but the names make it hard to follow. m_strUrl looks like a member field yet is a public auto-property, and it holds a bare host rather than a URL. regeysubstr looks like a typo. blnSQLAuth suggests a bool, but the value is a string named after its registry value.

The fix is a pure rename. regeysubstr becomes domainsListKeyName, which names the registry key segment it stands for. blnSQLAuth becomes strSQLAuthn, matching the registry value it comes from and the str prefix of its neighbours. The property becomes ManagementApiHost, because it holds the management API host for the tenant's plan. I keep the search, the Remove/TrimEnd, the plan string comparisons and the GetConnectionString call exactly as they are. That includes the IndexOf start offset, which the comment already describes. Mixing logic changes into a naming pass would make the change hard to review, so any question about that offset belongs in its own piece of work.

Renaming the property touches more than this file. Its declaration in the SourceDomainInfo class has to change. So does every reader, probably the code that builds the management API request URI from this value, which still needs a look. The registry tests assert on info.m_strUrl for the GCC case and for each row of the endpoints table, and they must switch to the new name. I'll search the whole project for m_strUrl so nothing still refers to the old name. Any reflection-based or serialized use of the property name would also need checking, though I don't expect one.

For tests, the existing assertions already pin the behaviour I care about, once they use the new property name. The GCC tenant must still yield "manage-gcc.office.com". Each SubscriptionType in the endpoints table must still map to its host. A "false" strSQLAuthn must still produce a connection string containing "Integrated Security=SSPI". If those pass unchanged apart from the property name, the rename has kept behaviour intact.